A few local names in the park painting code say something other than what they hold, and that makes the code harder to read and review. The graphics state saved before the grave zone is clipped and scrolled is called "after". The star x-percentage table is called "starAt", even though it sits beside "starY". The invariant culture is a single capital "I". Please rename these so each name matches its role, the way the neighbouring files are being tidied. Nothing about drawing or text output should change.

In the paint routine, the state returned by g.Save() is stored in a variable named "after". It is then restored with g.Restore before the detail panel is drawn, so the panel lands in fixed view coordinates over the bottom Reserved pixels and is not clipped or scrolled with the grave zone. The name suggests a state taken after the clip and translate, but the save comes before both. A reader could easily think the restore puts the scrolled state back. I'll call it "saved". The star loop pairs "starAt" with "starY". The comment already says the first array is x as a percentage of the view width, so "starX" makes the pair read as a pair. In the tomb detail method, "CultureInfo I" looks like an interface type or a loop index. "inv" reads as the invariant culture it is.

I'm keeping these as plain renames and not restructuring anything. For the stars I could merge the two arrays into a single array of points. That would change how the percentage and scaled-pixel units are expressed, and it goes beyond fixing names. For the culture I could inline CultureInfo.InvariantCulture twice, but the line is already long, so a short local is better. All three names are locals, so nothing outside their methods refers to them. I still need to check that "saved" and "inv" don't shadow or clash with other locals in the same methods. The loop bound has to follow the star array rename along with the indexer.

This goes with similar renames elsewhere: the ledger field, the anonymous sample death, the single-card flag, and the scale and font names in the board painter. Behaviour must stay the same, so no new test is needed. Existing rendering, if any is tested, should match pixel for pixel. The obituary subtitle should still show "?" for an Old record and HH:mm times with ":" under any current culture.